A PvP room fight has no end-to-end test that runs through the real battle scene. Nothing checks that the side left without units loses, that the end-of-battle menu appears, that the defeated rival is recorded, or that the server is told the room fight was won and awards the medal. A test should pin down this whole flow so that regressions get caught.

The existing PvP tests cover the end menu and what it reports to the server, but as far as I can tell they do not drive a real fight in the battle scene from start to finish. I want one test that registers the actual scene through Host.BattleScene.Register, sets the server password through PVPServerPasswordHandler, and gives the player a deck holding only Charlotte in league 2. It then opens the PvP menu and calls BeginFightRoom through IViewMediator. Once GameController.Instance exists, I can check the starting units apart from bases: one left-team unit for Charlotte and two right-team units, which the new comment names as the first rival's farmer and builder.

Next I wait until BattleState leaves Battle. It should end as LeftTeamWon while the ZombieBase is still alive, which shows that the side running out of units loses rather than the side losing its base. After that the test checks that exactly one EndPVPBattleMenu is showing, that PVPSettings.NewDefeatedUserIds holds only "r1", that the server's PlayerMedals reaches 1, and that the commands arrive in the order GetStatus, BeginFightRoom, EndFightRoom. I poll with Until for anything asynchronous instead of asserting at once. Whether the fight finishes reliably inside Until's timeout still needs a look.